The access SDK's model namespace has JSON converters for TPP certificates and credentials, but the model classes they convert are missing. As a result, API responses that return a TPP certificate cannot be deserialized into a typed object, and client code cannot construct or inspect one. Add a typed model for a TPP certificate. It should carry its id, certificate type, label, and validity start and end dates, and it should be usable wherever the existing converter expects it.

The file already holds TppCertificateJsonConverter, a JsonConverter<TppCertificate>, but the TppCertificate class it targets is not defined. So the converter has nothing to produce and the model is unusable. The credentials and certificate-params files appear to have the same gap. I am filling each one in the same generated style: a class decorated with [JsonConverter] pointing at its converter, a constructor that takes every field, and properties with [JsonPropertyName] using the camelCase wire names. For the certificate, all five fields are required: id as long, certificateType as TppCertificateType, label as string, and validFrom and validUntil as DateOnly. Because nothing is optional, I am not using the Option<T> wrapper and its tracking property, which the credentials model uses for its nullable validUntil. Plain properties match the converter's contract and avoid pointless null-state tracking.

The converter's Read and Write probably construct the object through this constructor, so the parameter order and types have to line up with it. I still need to check that, and also that TppCertificateType exists as an enum with its own converter. A test should round-trip a JSON object with all five fields through the converter and confirm the same values and names come back. That includes DateOnly values serialized in date-only form. A second test should confirm that a payload missing a required field is rejected rather than silently defaulted.